Clicking the version button shows whatever the server sends back, even when the request fails. A 404 or 500 error page then appears in the "当前版本" box as if it were the version. Failed version requests should instead show up as errors, the way download failures already do. Separately, the folder picker dialog should be cleaned up after each use.

In the btnVersion click handler, the code awaits http.GetAsync and then reads the body with ReadAsStringAsync without ever checking the status. So any response, including an error page, is shown as the current version. The handler already has a catch that turns exceptions into message boxes. The simplest fix is to call EnsureSuccessStatusCode right after the GET, so a non-success status throws into that existing catch. I prefer this to a custom status branch here. The download method reports its own status, but the version path has no such reporting, and reusing the catch keeps one error route for this button. The message shown will be the exception text, not the body. That seems fine, though whether a body would be more useful is a fair question. I'll also update the header comment to say a non-success version status throws. Separately, btnBrowse creates a FolderBrowserDialog and never disposes it, so I'll wrap it in a using block. A test should check that a non-2xx version reply leads to the error path and that a 200 still shows the text.